The data contract validators don't enforce their stated maximum lengths. Names, codes and contact fields that exceed their limits still pass validation, even though the error messages claim a maximum. We need these limits enforced. A provider with no number should still validate, because that field is optional.

Today the RegexValidator patterns on ServiceProvider.Name, ServiceProviderGroup.Name, the contact fields, the vendor system and the programme fields look like ".{1,250}" or ".{1,150}". Because they are unanchored, any string with at least one character matches somewhere, so a 300-character provider name or a 26-character post code passes. The existing test even asserts that behaviour. ProviderNo only carries a StringLengthValidator(13). The comment says null passes it. I want that to hold explicitly rather than rely on it implicitly.

The fix is to anchor every pattern as ^.{1,N}$, keeping the same N and message text. I'll add IgnoreNulls on ProviderNo so a null number is still ignored while 14 characters fails. I prefer this to swapping in StringLengthValidator everywhere, because the regex also enforces "required". The doc comments need rewording. The test should pin down a few cases: an over-long Name fails on "Name", an over-long ProviderNo fails, null ProviderNo is ignored, PostCode at 26 fails, and a group name of 151 characters fails.